The AutomationML import code in the RAMI toolbox repeats the same two-step pattern three times. It pulls the first supported role class out into a throwaway local, then reads its RoleReference into the element's StereotypeEx. The temporary variable adds noise without adding meaning. This is a small readability cleanup for the import paths, and it must not change behaviour.

The code has three places where the importer creates an EA element and assigns its extended stereotype. Each one declares a local `supRoleClass` from `SupportedRoleClass.First` on the InternalElement (`ie`, `childIE`, `ie_children`). It then sets `StereotypeEx` from that local's `RoleReference`. Nothing else uses the local, so I plan to inline the member access directly into each assignment. I'll leave the surrounding `Stereotype = "SysML 1.5::block"`, `Update()` and `Refresh()` calls exactly as they are.

Behaviour should stay the same. `First` is still evaluated once per site, and if no supported role class exists it fails in the same way as before. The existing comment already says `SupportedRoleClass.First` is expected to exist, and the inlined form keeps that comment accurate. I considered pulling the three sites into a shared helper. That would be a larger change than this cleanup needs, and it would spread across import contexts that each sit in their own surrounding logic. Tests, if any exist, should still confirm that imported blocks and nested children get `StereotypeEx` equal to their first supported role class's reference.